In the date/time picker for transport details, the rule that accepts only past or present stop times (measured against "now" in the stop's zone) is tied to the SubmitTransportMeta endpoint. It belongs to submitting a milestone action. Drivers confirming a milestone action should get that check, and the related comments should describe it correctly, so valid times pass and future ones are rejected.

CheckSelectedDateAvailability compares SelectedDate with the current time in the stop's zone (Zeitzone). For SubmitTransportMeta it rejects a date when SelectedDate > timezoneNow, so equal-to-now passes. SubmitMilestoneMeta accepts only strictly future times, and every other endpoint always passes. The picker starts at "now" through GetMilestoneZoneDateTime. The comment there says that start is valid for SubmitTransportMeta. The past-or-present rule is really meant for SubmitMilestoneAction, so as written, milestone actions probably fall into the "always passes" branch.

I will change the case label to SubmitMilestoneAction and fix both comments that name the endpoint. I will not add a second case that keeps SubmitTransportMeta. Keeping it would quietly go on restricting an endpoint this rule was never meant for. The calendar arrow logic in the view, which gates on the current and previous month, also moves to SubmitMilestoneAction, and other callers that pass SubmitTransportMeta still need a look. Tests should cover three things for SubmitMilestoneAction: a time exactly at zone-now is accepted, one a minute later is rejected, and a past time is accepted. SubmitMilestoneMeta still rejects equal-to-now.